The Sigur integration services each check paging arguments and Sigur identifiers in their own way. The admission document, vehicle, employee and access rule services repeat the same limit clamp and negative-offset check. Each also has its own private ID validator, and these disagree: some log a warning and some do not, the messages differ, and some record the bad value while others do not. I want one consistent behaviour for invalid offsets, limits and Sigur IDs across all these services, so callers and logs see the same exception shape and the rules live in one place.

In the admission document service, GetAllAsyncPaging forces limit to 3000 when it is below 0 or above 3000. A negative offset logs a warning and throws SigurIntegrationException wrapping an ArgumentOutOfRangeException for offset. Vehicle and employee paging do the same thing with only the entity word changed. For IDs, this service has a private static ValidateId that throws when id is 0 or below and never logs. The vehicle service's version logs a warning with the id but leaves the value out of the inner exception. The employee version is static, defaults paramName to "id", and uses a third message. The access rule service calls a ValidateId as well, and I still need to check which copy it binds to.

The problem is duplication that has already drifted. These are copies of one rule, and each copy now behaves a little differently. Whether a rejected ID shows up in the logs depends on which service rejected it, which makes diagnosis harder and lets future edits drift further.

My plan is to put two helpers on the shared service base that already provides Logger, Api, Mapper and ExecuteWithLoggingAndExceptionHandlingAsync. ValidatePaging(offset, limit) returns the adjusted limit, and ValidateSigurId(id, paramName) has a default paramName so the single-argument call in GetEmployeeById still works. Returning the limit lets each caller keep the local reassignment without out parameters. I considered keeping per-service wrappers that only pass an entity-specific message. I think that leaves the drift in place for little gain, because the exception type and the inner ArgumentOutOfRangeException already carry the useful detail. The cost is that messages will probably become generic instead of naming the document, vehicle or employee, so I need to check that nothing matches on the old text.

Boundaries have to stay exactly as they are. A limit of exactly 0 is neither below 0 nor above 3000, so it passes through unchanged, and I will not "fix" that here. 3000 itself stays as given. Offset 0 is valid, and only negative offsets throw. For IDs, anything at or below 0 throws. The employee call sites pass SigurId ?? 0 for departments, so a null department ID still gets rejected. If the shared helper logs through the instance Logger, it cannot be static. That means ValidateEmployee in the employee service must stop being static, and the other static callers need the same check.

Other things must change together. Every ValidateId call in the admission document, vehicle, employee and access rule services gets renamed, including UpdateAsync, DeleteAsync, GetByVehicleAsync, GetByEmployeeAsync and both set-documents methods here. All three local ValidateId methods are deleted, and the three paging blocks are replaced. ValidateIds in the access rule service is a separate array check, and I will leave it alone unless it depends on the removed method.

Tests should pin down the following. A negative offset throws SigurIntegrationException with an inner ArgumentOutOfRangeException whose ParamName is "offset". Limits of -1 and 3001 reach the Api as 3000, while 3000 and 0 pass through unchanged. IDs of 0 and -1 throw before any Api call, with ParamName matching the caller's nameof value, or "id" when none is given. Valid inputs still reach the Api unchanged in every service.